The attack pose names are tied to one class or one move (war head, war smash, duel lunge) and do not say what motion they play. This makes them confusing when a class reuses them. They should be named for the motion itself, with the playback the same as before.

Today the Warrior branch plays Pose.WarHead on slot 1 and Pose.WarSmash on slot 2. The fallback branch for other classes plays Pose.DuelLunge on slot 1 and also borrows Pose.WarSmash. A "War" pose played by a non-Warrior class shows the naming problem. I am renaming the enum members by the motion they describe: WarHead becomes Throw, DuelLunge becomes Thrust, and WarSmash becomes Overhead. In both branches, slot 0 stays Pose.Slash. The durations stay as they are: 0.28f or 0.4f for the Warrior, 0.22f or 0.3f for the rest. The swingSide flip and the -1f argument also stay.

This is a pure rename, so every reference must move with the enum. That includes the bow code, which compares rig.CurrentPose against Pose.Idle; that resting state probably becomes Pose.None. Any data, animation tables or serialized pose values probably need a look too, in case they store names rather than ordinals. The check is that the build compiles and each slot plays the same animation as before.